The MySQL module does not work reliably against a MariaDB server with the current MySQL connector. Reading a table's schema breaks or gives wrong results. Column defaults come back as raw SQL literals, so a missing default reads as the text NULL and string defaults keep their quotes. Auto-increment and unsigned detection look at the wrong metadata columns. The data-type listing can also fail on empty flag cells. Filtering and sorting in the viewer need to keep working with the renamed filter operators and sort modes. Browsing, filtering and copying tables on MariaDB should behave as they do on MySQL.

When the node loads a schema, it walks the provider's DataTypes collection and passes every row's column 15 to Convert.ToBoolean, using the result to decide which type names to register. On the server and connector we now target, that cell can be DBNull. Convert.ToBoolean on DBNull throws, and the whole schema read fails. I will treat a DBNull flag as false: skip the row, and only convert when a value is present. A row without the flag should just not be registered.

Column defaults are the larger problem. The code treats DBNull in Columns_ColumnDefault (index 5) as "no default" and otherwise converts the text into the column's type. MariaDB returns the default as an SQL literal: the word NULL when there is none, and a quoted string such as 'new' for text. So a nullable VARCHAR gets the default "NULL" and a text default keeps its quotes. I will map both DBNull and the literal NULL to DBNull.Value. When the text is wrapped in single quotes and is longer than one character, I will strip the outer quotes and turn doubled quotes back into single ones. Numeric defaults such as 1 arrive unquoted and go through the existing conversion unchanged. The try/catch around that conversion stays. One edge case is left open: a real string default whose text is exactly NULL cannot be told apart this way if a server sends it unquoted, but MariaDB quotes string defaults, so it probably does not matter. I will rewrite r[5] in place so the later conversion code needs no change.

Auto-increment and unsigned detection read r[15] and r[13] by position, assuming EXTRA and COLUMN_TYPE sit there. The column layout of the Columns collection evidently differs on this connector and server, so those positions now point at other fields. Reading by name, r["EXTRA"] and r["COLUMN_TYPE"], ties the lookup to the meaning and not the order. I will leave the other indexed reads (3, 5, 7) alone, since they appear to still line up. They deserve a check, though.

The viewer filter code references Filter.ViewFilter.Operators.contains, isnull and isnotnull, and Filter.SortingMode.none and ascending. Those members now use Like, IsNull, IsNotNull, None and Asc. The generated SQL does not change: LIKE with CONCAT wildcards, IS NULL, IS NOT NULL, and ORDER BY with ASC or DESC. Only the names it compiles against change. Parameters.Add(name, object) is probably not available on the connector version in use, so those calls become AddWithValue, which is the clearer form anyway.

Other places need matching updates for the same connector move. The connection string should ask for SSL through SslMode=Required instead of Encrypt=true. The all-zero MySqlDateTime used for invalid dates needs the constructor form that takes a seventh value. Table should also implement ITable so other code can use it through that interface.

Tests should run against a real MariaDB instance. They should create a table with an auto-increment key, an unsigned SMALLINT with DEFAULT 1, a nullable VARCHAR with DEFAULT 'new', DECIMAL, DATE and BLOB columns, plus a view. The tests should pin down several things. The key is flagged AutoIncrement and the SMALLINT is marked unsigned. The VARCHAR default is new, without quotes. Columns without a default get DBNull and not the text NULL. The data-type listing loads without throwing. Like, IsNull and IsNotNull filters return the expected rows, and ascending and descending sorts order them correctly.